If a set is unlocked while one of its festivals is running, that festival goes into the free festival pool while it is still active. When the festival ends it is added to the pool a second time, so it appears twice. Unlocking should leave a running festival out of the free pool until it ends, and it should then be in the pool exactly once.

OnSetUnlocked takes every festival in Festivals whose Set matches the unlocked set and adds it to _freeFestivals, skipping only entries already in that list. A festival started with StartEvent is probably moved out of _freeFestivals into _activeFestivals. That would explain the bug: a running festival passes the "not already free" check and is added while still active. Ending it then probably puts it back into _freeFestivals, giving a duplicate. I still need to confirm how EndEvent adds to the free pool.

The smallest fix is to also skip festivals that are in _activeFestivals, and to leave it to the end-of-event path to return them to the free pool. The alternative is to make EndEvent skip festivals already in the pool. That would hide the double entry, but the festival would still sit in the free pool while it runs, so it could probably be picked again. A test should start a festival from a locked set, unlock the set, check that the festival is not in freeFestivals, end it, and check that it appears there exactly once.